Turning a Lua argument into a C# delegate is handled by a helper that sits inside the remote resource manager's binding class. The multi-resource download task binding already calls into that class for it, and new bindings for screen capture, which need an Action callback, would have to do the same. Binding classes should not depend on one another for this. Each Lua binding should get the same conversion from one shared place: a Lua function is wrapped, and a C# delegate or nil passes through.

Right now RemoteResourceManagerWrap holds an internal static CheckDelegate<T>. It looks at the Lua type at the stack position. When the argument is not a function, it returns ToLua.CheckObject cast to T, so an existing C# delegate or nil passes through. When it is a function, it wraps it with DelegateFactory.CreateDelegate and casts the result to T. MultiplyRemoteResourceDownloadTaskWrap calls RemoteResourceManagerWrap.CheckDelegate for its callback and progress handler, which couples one wrap class to another. The new VuforiaScreenCaptureWrap needs the same thing for SaveImg's Action, and it has nothing to do with remote resources. DelegateFactory already owns CreateDelegate and the factory table, so I'm moving the helper there as a public static with the same body, calling CreateDelegate directly. Copying the method into each wrap would only duplicate the type check and invite drift.

The behavior has to stay exactly the same. A non-function argument still goes through CheckObject, so nil is accepted and a wrong type still raises through toluaL_exception. The "as T" cast still gives null if the created delegate doesn't match. One case to keep in mind is a delegate type that has no entry in DelegateFactory's factories, such as a plain Action; I should check what CreateDelegate does there. I also need to update both wraps that call the helper and remove the old method, so no caller is left pointing at it. A test should pass a Lua function, a C# delegate, nil and a wrong type to InitRemoteConfig and to SaveImg, and check that each one is wrapped, passed through, or rejected.